The aspect-ratio alignment feature can keep a previous element's self aspect ratio. If an element with a ratio was handled first and a later one supplies none, the later element still snaps to the old ratio. An element without a ratio should never snap to one.

Right now the setup code writes `_selfWhRatio` only when `_element` implements `IAlignmentSelfAspectRatio` and its `SelfAspectRatio` has a value. In every other case the field is left alone. If the same feature instance is set up again for another element, and it probably is, the ratio from the earlier element stays in place. `Align` then snaps the new element to a ratio that belongs to something else. The doc comment says the field "stays" default in that case, but that only holds on the first setup.

I'll assign the field every time. It takes the supplied ratio, or `default(Size)` when the element has none or does not implement the interface. The comment already explains why a 0 by 0 ratio is harmless: the divisions give NaN and no comparison passes. So resetting to default turns snapping off without needing a separate flag. I'll reword the comment so it describes the value after each setup, not a leftover one. A test should align with an element that has a ratio, then with one that doesn't, and check the second gets no ratio snap.